When the player reloads with fewer rounds in reserve than the magazine needs, the magazine is still filled to full and the reserve drops below zero. That shows a bogus ammo count. A reload should move only the rounds the player actually has, so the counter stays honest.

Today PlayerShooting.Reload, and StageTwoPlayerShooting.Reload too, works out the missing rounds as playerMaxMagStat minus playerCurrentMagAmmo. It sets the magazine straight to the max and subtracts that amount from the reserve. It never checks that the reserve can cover the amount. With an empty magazine and 4 in reserve, the magazine comes out full and the reserve goes negative. The fix is to cap the transfer at the smaller of the missing rounds and playerCurrentTotalAmmo. The magazine should then gain that amount instead of being forced to max. Both shooting scripts need the same change.

In this test file I want to pin the edge case. I will set the magazine to 0 and the reserve to 4, press "r", and wait out the reload. Then AmmoCount should read "4/0". While I'm here, the movement check in the zoom test becomes a Play.Near comparison against (0, 0, -5). That replaces the two-sided range on -z.